The methods that write configuration parameters to the target (write all writable, write selected, write changed) each build a write task in a temporary variable and enqueue it on the next line, inside extra braces. This is noisier than it needs to be. I want these loops made compact and readable, with exactly the same behaviour.

Each of the three write methods walks configurationPanel.VisibleGroups and the items in each group's list. The first takes Items filtered by IsWritable, the second takes SelectedItems, and the third takes Items filtered by IsChanged. For each item it builds a BksTaskWriteParameter from targetOperation.Item and item.Origin, stores it in a local called task, and calls Enqueue. The local is never read again, so the braces and the variable add nothing. I will enqueue the newly built task directly and drop the braces, so each loop body is a single statement under its foreach or if. This matches how BksTaskWriteControl is built and enqueued inline elsewhere in these controls.

I will keep the filters, the loop order and the constructor arguments as they are, so the same tasks are enqueued in the same order. Without braces I need to be careful that each if still governs only the enqueue call. The change is cosmetic, so a test only needs to pin down that each method still enqueues one write per matching item, in group and item order.